The Slot214 progress panel presenter downcasts its view to the concrete Slot214ProgressPanelView whenever it clears progress. If the view is anything else, such as a test double or an alternative panel, the cast yields null and clearing fails. Clearing should work against whatever view is injected.

The presenter stores its view in _view. In two places it casts that field with `as` to Slot214ProgressPanelView before calling ClearProgress. The first is the branch where Current equals state.progressiveSize and state.currentProgress is below Current, meaning the server has started a new progress and the remainder is carried over in `next`. The second is ResetProgress. An `as` cast returns null when the type does not match, so any other view implementation probably throws a NullReferenceException there. The cast also ties the presenter to one concrete class. The fix is to declare ClearProgress on the type of _view, most likely the view interface or base type, and call it directly.

The other file changes are probably that ClearProgress has to be added to that abstraction, and every implementer has to provide it. Slot214ProgressPanelView would then implement it rather than just expose it. A test should inject a fake view and check that ResetProgress sets Previous and Current to 0 and calls ClearProgress. It should also check that the wrap case calls ClearProgress and leaves Current at the remainder.